When the tree view is asked to load from a starting key that lies past the last item, and the final segment is already loaded, it shows an empty view. It should show the last screenful of rows, so the user never lands on a blank pane at the end.

LoadTree clamps startKey to at least 0 but never checks the upper end. With rowCount at 0 it starts a fresh fill, clearing and rebuilding from key. If key is at or beyond topList.Items.Count, no rows exist to lay out and the view ends up empty. This probably happens after scrolling or a jump that overshoots, or after items shrink. There is already a LoadTreeReverse that fills upward from a given key. So for a fresh fill, I redirect to it from the last index, topList.Items.Count - 1, and pass the same direction. That seems better than clamping key to the last index and filling forward, which would show only one row at the top.

The guard needs to be narrow. It applies only when rowCount is 0, when there are items at all, and when the last entry of bufferedSegments is at least segmentCount, which I take to mean the final segment is buffered. If more segments can still load, past-the-end may be a valid key waiting on data, so I leave that path alone. A test should start LoadTree beyond the end with all segments buffered and check that the last rows fill the screen. It should also check that an empty list and a not-yet-complete buffer keep the old behavior.